The match screen code for Avatar Showdown is hard to follow and keep in step with the other screen that shares its logic. It reads the play mode from a bare session property slot number, and it uses unexplained float literals for head turn, yaw and pitch angles. It has casts that do nothing, an unused using alias, and shake offset and text-measurement variables whose names do not say what they hold. Several comments are long or out of date. I want this file tidied so it reads the same way as its sibling, with behaviour exactly unchanged.

Today the screen reads the play mode with `networkSession.SessionProperties[0].Value`. Every Tag lookup is written as `((Gamer)gamer).Tag` or `((Gamer)sender).Tag`, even though the parameter is already a `LocalNetworkGamer` or `NetworkGamer`. Those types derive from `Gamer`, so the cast is probably redundant. The angles are bare literals: `1.2566371f` for the zombie head turn, `.22439948f` for the yaw, and `-.19634955f * 1.0f` for the pitch. Many positions cast `Sts.ScreenBoundsSafe.Center.X` or `Sts.ScreenBounds.Center.X` to float, which is a no-op because the int converts to float implicitly. The `Sp` alias for `SignedInGamer` is never used. Nothing here is broken, but a reader has to work out what each literal means and what `camE` and `camW` stand for.

The literals match simple fractions of pi. 1.2566371 is 2π/5, 0.22439948 is π/14, and 0.19634955 is π/16. I'll write them as `MathHelper.TwoPi / 5f`, `MathHelper.Pi / 14f` and `-MathHelper.Pi / 16f`, which is how the sibling screen will also express its rotations. Computing these in float may differ from the literal by at most an ulp or so, and that has no visible effect on an avatar's rotation. The `* 1.0f` multiplier goes away because it changes nothing.

I'll read the play mode slot through the named index that the other screen also moves to, so both places name the same property instead of repeating `0`. The one thing to confirm is that the enum value for the play mode is 0. If it is anything else, both screens would silently read a different property, so I need to check its definition before relying on it.

For naming, `camE` and `camW` are not camera values. They are the random shake offsets returned by `setOffset` and added to each avatar's position, so I'll rename them `offset1` and `offset2`, matching `avatar1` and `avatar2`. The HUD comment about mirrored meters mentions the old names and has to be updated with them. In the HUD, `uimWidth` and `partnerWidth` are half the measured string size and are subtracted to centre the text, which is an origin, not a width, so both become `origin`. They sit in separate branches of the same if/else, so reusing the name causes no scope clash. In `setOffset`, the `(float)10f` cast is pointless and goes away.

I'll trim comments that walk through worked examples or restate the code. The nD1/nD2 comment shrinks to the fact that WriteGamer and ReadGamer fill them by GamerIndex. The expression comment keeps only that expressions are sent on a face state change. The controlPosition comment keeps the Y flip, and the `setOffset` comment keeps only that shake strength is the mean of both motors. Beyond removing the unused `Sp` alias, I'll leave the logic itself alone. Branch structure, rumble calls, position constants and the height bands all stay as they are, because the aim is readability and parity with the sibling screen, not a behaviour change.

Since the change should be behaviour-neutral, a test should pin a few things. The three angle expressions should equal the old literals within a small float tolerance. The play mode lookup should hit the same session property as index 0 for Solo, Local and Live sessions. The avatar positions in solo and two-player layouts, and the result of `setOffset` for a fixed random vector, should match what they were before. A build check that no code still uses the `Sp` alias also covers the using removal.